Resolving queued rows to the products they affect no longer works cleanly. Queue items now store their kind as a plain integer, so filtering rows by kind breaks. Product-tag and specification rows also go through an extra mapping pass beyond their direct product lookups. Each queued tag, option or attribute change should resolve to exactly the products it touches, with no extra mapping pass.

`Resolve` groups the claimed rows with the local `LoadRows`, which compares `row.Kind` against a `QueueItemKind` value. Now that the kind on `ElasticQueueItem` is held as an int, that comparison no longer lines up, so I cast the enum to int inside the filter rather than touching every caller. Rows whose integer kind matches no branch just stay with the empty set that `result` gives each row up front.

After the tag branch fills `result` from `productsByTag`, and the specification branch runs its own loop over option and attribute rows, each also calls `ResolveSpecificationMappings` with a column name ("ProductTagId", "SpecificationAttributeOptionId", "SpecificationAttributeId"). For tags this looks like the wrong relation altogether, and for specifications it probably repeats what the loop above already worked out. I drop those three calls and keep the direct lookups. Whether the helper has other callers or can go still needs a look. Tests should check that a tag row maps to exactly its tagged products, and that option and attribute rows map to their mapped products. They should also check that kind filtering works with integer-stored kinds.